The analyser repositories still set entity status with the old INSERTED, MODIFIED and DELETED member names, while other code uses New, Modified and Deleted. Entity status naming should be consistent across the analyser repositories so the code builds against the current enum and reads uniformly.

In the AnalyserProtocol repository, Add puts the protocol into analyserSettingsContext.AnalyserProtocols and marks it EntityStatus.INSERTED. Update marks it MODIFIED and Remove marks it DELETED. The archive service code elsewhere is moving from ToAdd, ToModify and ToDelete to New, Modified and Deleted. A new SrcMatrix repository also uses New, Modified and Deleted. So the enum now probably exposes only that naming, and the old uppercase members no longer match it. Each repository setting one of these values has to follow.

The fix is a straight rename at each assignment. Each value keeps its meaning: an inserted entity becomes New, modified becomes Modified, deleted becomes Deleted. I could add aliases on the enum instead, but that would keep two spellings alive. The same edit is needed in the FrequencyBand, AnalyserChannel, alarm definition, index definition and exam info repositories. Anything that reads EntityStatus during save, probably the settings context, still needs a look. A test should check that Add, Update and Remove set New, Modified and Deleted, and that the read-only check still throws before anything is added.